When a second bomb is played while the first bomb's camera shake is still running, the first shake ends by hiding the effect object. That stops the second shake halfway, so the camera can be left offset and the UI anchors stay disabled. Overlapping shakes should both play out. The camera should then return to its resting position, the anchors should come back on, and the effect should hide only once the last shake has finished.

Today each shake coroutine disables every UIAnchor and saves tran.localPosition as its origin. It jitters the camera, puts the position back, re-enables the anchors, waits a frame and calls gameObject.SetActive(false). Deactivating the object kills every coroutine running on it. So when shakes overlap, the first one to finish cuts off the others before they can restore anything. There is a second bug. A shake that starts during another one reads an already-jittered position as its origin, so even if it ran to the end it would leave the camera in the wrong place. The sprite animation's finish handler also hides the object, and that kills a running shake the same way.

I want to count the shakes in flight. The first shake records the resting position, and the later ones reuse it. Only the last shake to end re-enables the anchors and hides the object, and the animation-end path hides it only when no shake is running. I prefer this over stopping the earlier coroutine when a new one starts, because the first bomb's shake should still be allowed to finish. Deactivating the object for any other reason stops the coroutines without running their cleanup, so OnDisable has to reset the counter to zero. Otherwise it drifts upward and the object never hides again. A test should push two bombs about 0.3s apart. Mid-way it checks the effect is still active and the anchor is disabled. At the end it checks the camera is back at its rest position, the anchor is enabled and the effect is inactive.